The wing UI's red-dot hint, which shows when a wing or god wing can be upgraded, can be stale because it reports flags that may not be current. Separately, switching to the god-wing view can leave the fast-enhance routine running. The hint should reflect the current upgrade state, and opening the god-wing view should stop any ongoing fast enhance.

GameUIWingPoint calls SetState and then returns isUpLevel || isgodwinguplevel. It relies on those two fields already holding current values, and they are probably only set elsewhere, for example when the panel refreshes. So an external caller that polls the red dot can get an outdated answer. The fix is to recompute both flags right there. isUpLevel comes from ToolHelper.Instance.IsWingCanUPlevel() and isgodwinguplevel from IsGodOfWingCanUplevelUP(), and both are assigned before the return. I assign them to the fields instead of using locals so that other code reading the fields also sees fresh values. I still need to check whether SetState already sets these fields and whether it depends on their old values.

In the branch that switches to the god-wing view, it forces isNormalStre on, updates the strength label, and hides WingTrans. But any fast-enhance loop started in the normal wing view keeps going. I'll call StopStartFastEnhance before UpdateStrenghLab so the label is refreshed after the loop has stopped. A test should check that the red dot flips as soon as materials change, and that fast enhance halts when switching to the god-wing view.